The ActionBarButtonType members used by this control and the other action-bar screens carry Turkish names: Yeni, Kaydet and Sil. The enum is moving to English names (New, Save, Delete). This control has to be brought in line so it keeps compiling and keeps the same button behaviour.

The SaglikBoyKilo control adds three action-bar buttons on first load: Yeni, Kaydet and Sil. It turns off validation on the first one through ButtonList[0]. Its click handler switches on e.Button.Type and calls initScreen, save or deleteBoyKilo. Once ActionBarButtonType is renamed to English members, the old names stop compiling. So every reference here has to move to New, Save and Delete.

The fix is a straight one-to-one rename. I keep the order of the add calls the same, because CausesValidation is set by index and index 0 must still be the "new" button. I leave a trailing comment with the old name on each line so readers can match them up. The same rename runs through the sibling screens, such as SaglikKazaAmeliyatHastalik and the POS pages. Some of those pages also map AnaSayfayaDon and Kapat to Back and rename the SystemErrorMessage constants. This control uses none of those, so only the three members change. A check should confirm that each button still sends its click to the same handler and that the New button still skips validation.